The open-file dialog code in Selriro.Core no longer compiles. The reference to the App.PupilMarks namespace no longer resolves correctly, and the type used for the registry-held settings (which stores the last AndroClassDatabasePath) is gone. The dialog must build again and still preselect that saved database path.

This file puts its using directives inside namespace Selriro.Core. That means `App.PupilMarks` is looked up relative to the enclosing namespaces first. If any Selriro or Selriro.Core namespace segment named App exists, the directive binds there and PupilMarks is not found. That is probably what is now happening. Prefixing with global:: pins the lookup to the root. Several other files are being fixed the same way, including a designer line that creates PupilCheckListControl. I could instead move the usings outside the namespace, but that breaks this file's style. The new AppSettings file gets away with a plain using only because its directive sits at top level.

The local variable in the dialog is still typed as RegSettings, which no longer exists. The registry-settings class in Selriro.Core exposes AndroClassDatabasePath, read from HKCU under Software\Selriro. Its getter returns null when the key or value is missing, so the existing IsNullOrEmpty guard still covers a fresh machine. I still need to confirm that SelriroApplication.Instance.RegSettings returns that type. A test should confirm the build succeeds, that a stored path is preselected, and that a missing key yields null.